In a ship duel the opponent's AI picks the first action it finds when several actions reach the same minimax score. It can therefore put off a gain it could take at once, for example holding now and firing later when firing now scores the same. Among equal-scoring actions, the opponent should prefer the one whose immediate result is best. The player side should mirror this, preferring the immediate result that is worst for the opponent.

Minimax in ShipDuelState loops over every action type and action. For each one it clones the state, applies the action, advances the turn and recurses to depth - 1. It keeps an action only if its score is strictly better than the best so far, so ties go to whichever action the enumeration reaches first. At a shallow depth, firing now and holding then firing can end at the same leaf score. The AI may then hold, which delays damage for no reason.

I'll add a tie-break on the child's own evaluation, taken with child.Evaluate() before the child is released. For the maximizing side (the opponent), a tied score with a higher immediate evaluation wins. For the minimizing side, a lower one wins. I track this as bestNow next to bestScore and update both together. Starting bestNow at 0 is harmless because a tie against the initial float.MinValue or float.MaxValue should not happen with real scores. The float equality is exact, which fits since identical leaf states give identical evaluations. A test should set up an armed opponent against an armed player and check that, after the player holds, the opponent fires at once and the player's hull drops.